When a player types a display name into the name field, either in the first-time name dialog during a new game's preparation or on the account management page, and presses Enter to submit, characters outside the supported set are not removed. The name that gets stored can then contain characters such as spaces, apostrophes or exclamation marks that the game does not allow elsewhere. Submitting the field should clean the name just as the dialogs intend. Separately, we want a check that a ship saved to the hangar loads back unchanged: fuel, module damage, and crew names, positions and skill.

Both places that take a display name hold the same list of allowed characters in mSupportCharacters: letters, digits and ".-_[]{}()<>#$%&*". FirstTimeAskDisplayNameDialog reads the current user's DisplayName and hooks BttnOk.OnClicked. AccountMngUIPage hooks its backup, restore and terms buttons. Neither one registers anything on the NGUI input's onSubmit. The methods that should react to a submit, OnInputDisplayNameSubmitChanged in the dialog and OnInputDisplayNameSubmit on the page, probably already exist and do the filtering. Nothing calls them when the field is submitted, so the typed text reaches the name unfiltered.

The smallest fix is to register those handlers at setup with EventDelegate.Add on InputDisplayName.onSubmit, next to the existing button hookups. The dialog already has an OK handler, and I could filter there instead. But I don't want to move logic around. Filtering only on OK would also still leave the page's submit path wrong. Wiring onSubmit in both files keeps the two screens consistent, and the existing methods keep ownership of the rules.

For the dialog test I follow the player's path. I load TitleScene to get the persistent objects and load the last played remote user. Then I load Preparation, wait a frame, and find the dialog. I set the input value to "Cap'n Jack #1!", call Submit, step once, and send OnClick to BttnOk. The stored DisplayName must be "CapnJack#1". That input covers the edge cases: the apostrophe, both spaces and the trailing "!" are dropped, and the "#", which is in the allowed set, survives. Checking the user's DisplayName rather than the input text means the test pins down what actually gets saved. The account page gets the same wiring, but this test does not exercise it.

The hangar test needs a launch up to the save, so I factor that into a LoadSave helper. It loads TitleScene, steps, loads the last played user, then calls LoadData. The test loads the first team guid into a Team and changes several things: the fuel, the damage on the first ShieldModule, and the name and pilot skill of the second crew member. It saves through Hangar.SaveTeam, loads into a fresh Team, and compares the two. A Describe string keeps the comparison in one readable assertion. It lists the ship name, fuel, every module's name and damage, and every crew member's name, local position and skill level. If any field drops out of the team file, the failure message shows which one.